The battle part of the stage scene needs fixing. The game-over and game-clear signboards point at texture names that do not match the signboard artwork. The boss paper is switched off when the scene is built. The battle HUD sits high on the screen, with each character's numbers floating off their row. This code also has to be able to share the stage scene class with the lobby code without member names colliding. The goal is correct signboards, a visible boss paper and a compact HUD along the bottom, so the battle flow can be checked end to end.

Right now BuildBattle is a partial method body inside StageScene. It wires the battle handlers and creates the game-over and game-clear signboards through a private Signboard helper in the same file. It sets up HandlerResult and, last of all, the boss paper. The signboards ask for textures called "GameOverTag" and "GameClearTag". Those look like generator names rather than the artwork, which is named like "signboard_gameover" and "signboard_gameclear". So the falling boards probably show nothing useful.

The bigger structural issue is that StageScene is a partial class shared by every scene part. The lobby side has its own helpers, and members like Signboard, Sub and the various Build methods can easily clash once both halves live in one class. I will keep the partial BuildBattle as a one-line forward into a separate static class, StageBattle, and move the whole battle body there. That gives the battle helpers their own namespace. Renaming every battle helper with a prefix would also avoid the clash, but it is noisier and still leaves one crowded class. The signboard helper is useful to both lobby and battle, so I will take it out of this file. The calls will go through StageScene.Signboard, which means it has to live in a shared part of StageScene and be non-private. I need to confirm it exists there with the same parameters: name, parent and board texture. I also need to check whether Sub and any other helper this file still uses come along into StageBattle, or still need qualifying.

Once the helper moves, the texture names change to signboard_gameover and signboard_gameclear. The generator object names, GameOverTagGenerator and GameClearTagGenerator, stay the same, so anything that finds those objects by name is unaffected.

The boss paper is currently deactivated right after it gets its GUITexture. I am dropping that SetActive(false). My reading is that the boss handler decides when the paper shows. Starting inactive probably means it never shows, or that lookups by active object fail. I should still check the boss handler to see how it hides the paper outside a boss fight, so it does not sit on screen during ordinary battles.

For the HUD, the item icons move from y 0.14 down to 0.035 and shrink in height from 0.08 to 0.05. The three party rows now start at y 0.2 and step down by 0.055 instead of starting at 0.42 and stepping by 0.08. The face box gets smaller. The action bar sits on the row's own y instead of 0.02 below it. HP, HP max, SP and SP max sit on the same y at x 0.18, 0.3, 0.42 and 0.5 instead of a 0.015 offset. With the rows at 0.2, 0.145 and 0.09 and icons at 0.035, things should not overlap, but it is worth a visual check. The action bar at x 0.75 with width 0.4 may reach near the SP max number at 0.5, depending on how Kit.Gui anchors.

For tests, the battle scenario tests load Stage1 with a seeded roll and look at the scene. They should pin down several things. The HUD's ItemIcon0 shows the saved item texture and empties after TouchItem. The HUD is gone after a win returns to WaitLobby. The game-over and game-clear paths show the signboard_ textures in cloned signboards. None of the runs log an Exception, which would catch a broken StageScene.Signboard reference or a missing helper after the move.